There is no test proving that invoicing a client set up for the Whirlpool addenda produces the detallista complement. When a client's Addenda field is '5', the stamped XML should include the detallista node, with the purchase order as the reference identification. The XML saved to SAVFactCFD must match the written file.

The test class already drives the program end to end. It creates a folder with Programa.NuevaCarpeta, loads a sample database with Factura.Nueva, runs Programa.Ejecuta, and then checks the written XML. Nothing covers the addenda path for a client marked with Addenda '5'. I set that value and Auxiliar1A, which is probably the GLN, with a direct UPDATE on SAVCliente, and I give SAVFactC an order number with OrdCompra. That keeps the fixture small. I use the "savfacturaaddenda" sample database, on the assumption that it already holds a suitable invoice.

The test should check three things. Ejecuta returns 0. The XML contains the detallista:detallista element, and referenceIdentification carries the purchase order "OC-555". The file written to disk equals the CFDXML value stored in SAVFactCFD, so that the addenda is not added only to one copy. I read the file through the Nombre member used by the other tests. No other code changes here.